The DTA parameter block sizes come out wrong whenever the address buffer has more slots than there are recorded addresses. Each block's size should be the gap to the next start address, with the pool end closing the last one, no matter how large the buffer is.

Right now I write poolEnd into dtaParamsAddrsArray at index dtaParamsAddrsCount and then sort the whole array. The size loop only reads indices 0 through dtaParamsAddrsCount, so it assumes the sort leaves the real addresses and poolEnd in exactly those slots. If the array is bigger than dtaParamsAddrsCount + 1, the unused slots join the sort. They probably hold default or stale values, so they can land among the front entries and push real addresses or poolEnd past the part the loop reads. The gaps then come out wrong.

I'll limit the sort to the first dtaParamsAddrsCount + 1 elements, which are the filled ones, and leave the tail alone. I could instead allocate the array to the exact length or clear the tail, but bounding the sort is the smallest fix and keeps the buffer as it is. I'll also extend the comment to note that unused slots stay behind. A test should use a buffer larger than needed, with nonzero junk in the spare slots and addresses given out of order, and check that each size equals the next start minus the current one, with the last block ending at poolEnd. When the count is zero, only poolEnd is sorted and the loop does not run.